Skill_G_7 is meant to fire its projectile at an enemy and deal 1.5x skill damage on arrival. Today it aims at a random monster, the caster's own side, so the shot lands on an ally. It should target a random boss instead.

The coroutine sets standardMob.targetMob to FightManager.Instance.GetRandomMonster(). It then takes endPos from that target's HitStandard and applies damage on arrival. Bosses pick their victims with GetRandomMonster, so that call means "someone on the player's side". Here the caster is the player's unit, so the shot flies at a friend. ISkill.DoAttackAll already hits bossMobList, which confirms that skills belong on the boss side. The fix is to draw the target from the boss pool with GetRandomBoss, the counterpart of GetRandomMonster, rather than re-indexing bossMobList by hand here. I also correct the class summary to say "boss".

The edge case is an empty field. If no boss is alive, GetRandomBoss probably returns null, and reading targetMob.HitStandard would then throw. I still need to check that the guard before this line, or the call site, covers that case. On arrival, AttackOne already checks isAlive and StartFight. A test should cast from a monster while bosses are alive and assert three things: targetMob is a Boss, the boss takes the 1.5x damage, and no monster is hit.